Recording on Windows Phone has three gaps. On a device or emulator with no default microphone, the audio system fails as soon as it is set up, when it should refuse to record and report an error. A second recording after a stop receives no audio at all. And the PCM16_16K codec cannot be used for recording, although the phone microphone usually captures at 44100 Hz. The wanted outcome is that recording fails cleanly when there is no microphone, works again after every stop, and delivers 16 kHz 16‑bit PCM to the audio callback when PCM16_16K is chosen.

Today the constructor takes `Microphone.Default` and at once sets `BufferDuration` to 220 ms, sizes `buffer` from `GetSampleSizeInBytes`, and subscribes `OnBufferReady` to `BufferReady`. If there is no default microphone, `mic` is null and the constructor throws before the object exists. The start‑recording path only checks that `inputDevice` is `MICROPHONE`, and the `STOP_REC` callback calls `mic.Stop()` with no null check.

I want to keep the object constructible without a microphone. So I wrap the constructor's setup in a null check and make start‑recording return -1 when `mic` is null, which is the same failure code the existing input‑device check returns. Callers already handle -1, so I don't need a new error path. `STOP_REC` gets the same guard, but it must still call `stopCbRec.stopCallback` with `AUDIO_OK` so the caller always hears back.

The "no audio on the second recording" bug comes from how the handler is wired. `OnBufferReady` is subscribed once in the constructor, and `STOP_REC` unsubscribes it. After the first stop nothing subscribes it again, so `mic.Start()` runs with no listener. I could move the subscription out of the constructor completely. Instead I do an unsubscribe followed by a subscribe just before `mic.Start()`. The C# `-=` does nothing when the handler is absent, so this always leaves exactly one handler attached. That covers the first start, where the constructor has already subscribed it, and every later start, where it has been removed, without ever attaching it twice.

For PCM16_16K, `OnBufferReady` needs a new branch. It copies the buffer and, when `mic.SampleRate` is 44100, converts it to 16 kHz by upsampling by 4 and then downsampling by 11 through the existing `FIR` class. The upsampling writes each input sample into every fourth slot of a zero‑filled short array. `fir.downsample` then produces one output sample per 11 interpolated ones, written little‑endian. The coefficient table in use is `ps16FilterCoeff_up8_down11`, passed with factors 4 and 11. The name doesn't match those factors, so I still need to confirm the table actually suits a 4/11 ratio. Any other sample rate is passed through unchanged on the assumption that it is already 16 kHz. That assumption is weak for rates like 48000, and I should look at how real devices report `SampleRate`. The result goes to `audioCbRec.audioCallback` the same way the existing branch does.

The main edge case is sizing. The output array is `buffer.Length * 4 / 11` bytes, while the loop writes two bytes for each step of 11 through the interpolated array. If the buffer length in samples times 4 is not a multiple of 11, the loop can write past the end of the output. With a 220 ms buffer at 44100 Hz it should divide evenly, but I need to check this explicitly, because changing `BufferDuration` later could silently break it.

Tests should pin several things. Constructing the class with no microphone must not throw. Starting a recording in that case must return -1, and stopping must still fire the stop callback. Two start/stop cycles must both deliver buffers, and a single buffer must not be delivered twice. A known 44100 Hz tone must come out at 16 kHz with the expected byte length. I'll also check how the speex length‑prefix encoding elsewhere handles the larger buffers this can produce.